The plan feedback view model no longer builds against the current Meldaro library. It imports namespaces that no longer exist. It compares against a role enum member that has been renamed: the admin role is now called Administrator. It also calls the plan util service's blank-feedback factory with four arguments, but the factory now takes five. The screen should compile again and behave exactly as before. Assessors and admins must still clear the assessor feedback on delete. A missing assessor or learner feedback must still get a blank "Plan Feedback" entry with the same IDs in the same order.

Today the view model creates blank feedback in three places when FindFeedbackForUser returns nothing. The assessor path passes Plan.MobileID, Plan.AssessorID, Plan.LearnerID and "Plan Feedback". The two learner paths pass LearnerID before AssessorID. In the delete handler, a user whose role is Assessor or Admin has the assessor feedback's evidence links cleared. Two of its usings, Meldaro.Models.DataTransport.v_08102022 and Meldaro.Services.Database.Concrete, point at namespaces the library no longer provides. So the file fails before any of that logic matters.

The cause is the library's renaming and signature changes, and neighbouring view models hit the same breaks. RoleType.ASSESSOR and ORGADMIN become Assessor and Administrator there, and the MimeCategory members are renamed too. Here the fix is mechanical. I drop the dead usings, since nothing in this file seems to need them. I switch RoleType.Admin to RoleType.Administrator. I supply the new fifth argument to CreateBlankFeedback. I still need to check that Administrator means the same role as the old Admin, so the delete branch keeps its meaning.

For the fifth argument I pass an empty string at every call site. I don't try to derive a value. The parameter is probably an optional text field on the new feedback, and the old calls had no value for it. Passing "" keeps the blank feedback blank and matches the four-argument behaviour. I could thread a real value through from the plan, but that would be a behaviour change this fix shouldn't carry, and I'm not sure what the parameter expects. I'll check the service implementation to confirm that "" is accepted and isn't treated differently from a null or absent value. The argument order stays as is, including the deliberate LearnerID-first order on the learner paths.

A test should pin down three things. A plan with no assessor feedback yields an AssessorFeedback with the assessor's and learner's IDs in that order and the "Plan Feedback" title. Both learner paths produce the reversed IDs, and only the one that already adds to Plan.Feedbacks does so. A delete by an Administrator clears the assessor feedback's evidence links just like an Assessor's delete, while an unrelated role clears nothing but still refreshes the panels.